In the story manager's setup code, the freshly instantiated default menu is held in a variable called "tmp", which says nothing about its purpose. Related fields elsewhere have similarly misleading names. Renaming these makes the UI setup easier to read and maintain, with no change in behaviour.

The story manager loads "Menus/DefaultMenu" from Resources and instantiates it into a local called tmp. It names the object "StoryMenu", takes its DefaultMenu component into _storyMenu, parents it under interfaceManager.menuHolder, deactivates it, and subscribes EndSession to OnMenuClosed. The only issue is readability. "tmp" hides that this local is the menu's root GameObject. A similar mismatch exists in GraveyardItem, where a SkeletonAnimation field is named _unitAnimationScript. That name suggests the UnitAnimationScript component rather than the skeleton that GetSkeletonAnimation returns.

I'll rename the local to menuObject and the GraveyardItem field to _skeletonAnimation. Every use of each must be updated. I'll search GraveyardItem for any other references to the old field name. The local is used only within this method. I could drop the local and chain the calls, but the object also needs a name assignment, so a named local stays clearer. This is a pure rename. Nothing new needs testing beyond confirming that the story menu still appears under menuHolder and that EndSession still fires on close.